If the player quits while a stage is still starting up, during the spawn delay or the flashing warning, the start sequence keeps running anyway. It re-enables shooting and goes on to set up enemies for a game that has already ended. Quitting at that point should stop the start cleanly.

The start coroutine in GameManager waits 10 frames after spawning. It then sets playerComponent.IsCanShoot to true, shows UI_Warning, and waits on UI_WarningComponent.FlashWarning(3). After that it hides the warning and gathers everything tagged "Enemy". None of this checks IsPlayNow, so a quit during either wait does not stop it. The coroutine resumes and acts on a finished game. The later loop already treats IsPlayNow going false as the signal to stop, and I want this start phase to follow the same rule.

I'll add an IsPlayNow check right after the frame wait and another right after the warning is hidden, and yield break if play has stopped. I'd rather not stop the coroutine from the quit path, since the checks here match the existing loop. Hiding UI_Warning before the second check means the warning doesn't stay on screen after a quit. A test should quit during each wait and confirm that no enemy setup runs, and that IsCanShoot stays false after a quit during the frame wait.